In the Box connector, browsing the authorisation token setting where no user dialog is allowed should open no sign-in window. It should cancel the browse, leave the stored token as it is and report no user error, because nobody is there to answer a window.

Browsing the "AuthorisationToken" setting through OnSettingBrowsing is the Box connector's sign-in step, and it probably starts the interactive OAuth window every time. In a run that allows no user dialog, that window either hangs or fails and surfaces as a user error. Worse, it may overwrite the token the connection already holds. The sign-in path should first check whether the request permits a dialog. If it does not, it should set Cancel on the SettingBrowsingEventArgs so the caller keeps the current value, and it should not treat this as an error. I prefer cancelling quietly over raising a message, because the caller asked only for a non-interactive run, and nothing went wrong.

The test prepares the connection through the existing Browse helper with an empty ListUser. It then raises OnSettingBrowsing for the token setting. It should pin down two things: Cancel is true, and context.UserErrorMessages stays empty. I still need to look at how the context expresses that no dialog is allowed, so the check reads the right flag.